The job service class registered by the job modules has an unclear name, JtalteVo, and comments across the codebase refer to it that way. That makes references hard to read and search. It should be called JobService everywhere, and the data context's summary should name it accordingly.

The summary on JobSchedulingDataClassesDataContext says that GetPlanResourceCapacityData and TaskListFillData take the parameters named by the REST service's calls, citing "074 JtalteVo" next to "024 SchedulingWeekService". Now that the service class is renamed to JobService, and the module registrations use typeof(JobService), this comment points at a name that no longer exists. That would mislead anyone tracing those parameters back to their caller. The fix is to make this comment use the new name, in line with how SchedulingWeekService is already cited.

Nothing else in this file changes. The Database attribute and the class stay as they are, so there is no behavioural effect and no test to pin down. The wider rename already reaches every other reference: the enums in the shared constants, the DTO comment on Blocked, the test doubles that answer in place of JobService, and both module Register methods. A repository-wide search for "JtalteVo" should come back empty afterwards, and the project should still build.